When insurance-assessment rows are deleted, the property-assessment amount stored on the main la_540 return is set to zero, even though other rows remain. That makes the refund figures and the summary wrong. The stored amount should match the total of the rows that remain.

Right now, after the loop deletes each selected la_insu_assmt row by its la_insu_assmtID, the code writes '0' into la_540.la_prop_assmnt_elrevan. It then calls CalculateRefundMeter and fnShowSummary. So deleting a single row of several wipes out the whole amount. Everything computed downstream from that field is then understated until the user edits something that writes it again.

I'll read la_insu_assmt_elrevan from all rows still in la_insu_assmt, sum them as decimals, and write the total into la_540 before the refund recalculation runs. Each value goes through decimal.TryParse, so a blank or non-numeric cell is skipped and the update doesn't throw. If no rows remain, the total is 0, which matches the old result for that case. I still need to check that decimal.ToString() gives the format the rest of the code expects, since it depends on culture. It is also worth checking whether other places that save these rows compute this total the same way. A test should delete one of several rows and check that the stored amount equals the sum of the rows that remain. It should also cover deleting every row, and a row with an empty amount.